The database tests leave several connection-layer paths unchecked. Nobody confirms that a query with a null parameter succeeds and returns no rows, or that a call which cannot get the database lock in time reports failure instead of looking successful. The background sorted-column-names fill is only tested with a bad table id, never a good one. I want tests that pin down these outcomes so that regressions in the connection layer's success reporting get caught.

At the moment the FillDataTableBlocking test covers a parameterised query, a two-parameter query and a missing table. It never passes a null parameter and never makes two callers compete for the lock. In the connection layer, CallStoredProc's lock-acquisition failure branches set ErrorDetails and return without marking the result unsuccessful, so I am adding Successful = false there. The blocking fill paths probably need the same check. To exercise the lock path I start a background thread running SELECT 1 FROM pg_sleep(22), sleep 500 ms so it surely holds the lock, and then issue SELECT 1 on the main thread. That call has to give up before the sleeper finishes and return Successful == false. I join the thread before asserting so the connection is quiet again before CycleDatabaseConnection runs. The 22 s sleep is picked to outlast the lock wait the test comment calls 20 s. I still need to confirm that timeout value in the connection code, because if it is longer the test passes for the wrong reason or hangs.

For the null case I pass new object[] { null } explicitly. A bare null would bind to the params array itself and not to a single null value. The assertion is that the call succeeds and the table comes back with no rows. In the sorted-column-names block, the background variant is only checked with "0". I am adding a call with roleTable, probably the vw_Role id the test looked up earlier, and expecting true, so both outcomes are covered.